Every test that starts in the main battle scene needs two steps: build a Game, then call NewGameInMain on it. Checking the last printed line needs a long, repeated split expression. These helpers should read in one step each, so the UI tests stay short and clear.

Right now NewGameInMain is an instance method that plays the opening: wait, tap bg, click MenuIcons/Home, six taps on Canvas/MsgWindow. Every caller first has to do new Game() and then call it. Helpers such as Rich, Recruited and WithItems, and the using blocks in the main-scene tests, all repeat that pair. The ETC medal test pulls the last output line by splitting Output twice, taking the final element and trimming '\r'. That is hard to read.

I'll turn the setup into a static factory, Game.InMain, that builds the game, plays the same opening steps and returns the instance. That way it fits straight into a using statement. I'm replacing the method rather than keeping both, so there is one way to get there, and every caller has to be updated. I'll also add a LastLine property that trims the output, splits on '\n', takes the last part and trims '\r'. That is the same logic the assertion used, so "scene is ETC" still compares against the same text.